On the resource definition screen, picking a saved resource in the list can fail instead of showing it. This happens when the resource has no status, or its date type or status code has no name in the code table. The screen should still fill in the resource's details and leave that box empty. A resource saved without a status must stay viewable, and deletable, after saving.

When a resource row is shown, the form looks up display names for the date type (code type '000117') and the status (code type '000114'). Each lookup runs a single-value query against BHD01010 and calls ToString on the result. When no code row matches, GetSingleValue probably returns null, or possibly DBNull, and ToString on null throws. Nothing stops RESOURCESTATUSID from being blank: it defaults to an empty string, and the status box can be left unfilled when saving. So a freshly saved resource with no status breaks the next time its row is clicked. The same applies to a date type code that has been removed from BHD01010.

I'll wrap both lookups in Convert.ToString instead of calling ToString. That returns an empty string for null and for DBNull, so the box simply shows nothing. I could add a null check or a helper, but Convert.ToString is the smallest change and keeps both lookups alike. I leave the SetKey assignments as they are. The other BHD01010 lookups in this form probably need the same look. A test should define a resource under type '030' with only a date type, save it, click its row, and check that the name and "全天" appear. It should then delete the resource and confirm the row is gone.